The About page's block builders, FeedbackBlock and InformationBlock, store each ContentBlock in a local variable and then return it on a separate line, with stray blank lines in between. This is pointless noise. The methods should read cleanly and return the block directly, with no change in what the page shows.

FeedbackBlock and InformationBlock each build a ContentBlock with a CustomFrame list of views ending in a ContentBlockEndSpacer. They assign it to a local called contents and then return that local. The variable is never touched between creation and return. The only thing it adds is an extra step, plus a double blank line in FeedbackBlock. Returning the object initializer directly is the obvious simplification. The block titles, "Feedback" and "Information", and the frame contents stay exactly as they are, so behaviour is identical.

This sits alongside a wider tidy-up of the info pages. In TermsPage, block variables are being renamed to match their titles, for example linksBlock and disclaimerBlock. That lets the apologetic comments about mismatched names go. There is no logic to test here. At most, a check that each About block still carries its title and ends with the spacer would confirm nothing shifted.